Other screens being built (account, print and mobile screens) need the signed-in user's person uid and display name from the client's user object. They also need to read a user setting and get a caller-supplied fallback when the user has never set it. Today none of this is exposed cleanly.

The class keeps the person's uid in a private field, personUid, and uses it to fetch the UserPRM row. It has a Name property and reads user properties through GetProperty<T> out of an XML document held in settings. Callers outside the class cannot reach the uid. The display name is available only under a name the new callers do not use. There is also no way to tell "never set" apart from a stored value, and I would need to check what GetProperty<T> does for a missing property before relying on it. So I am adding read-only accessors that simply forward personUid and Name. I keep them as accessors rather than making the field public, so the class keeps ownership of the field.

For the settings read, I test whether a Settings/Properties/Property node with that name attribute exists. If it does, I hand off to GetProperty<T>, which keeps type conversion in one place; if not, I return the caller's default. The name is spliced into the XPath inside double quotes, so a name that contains a quote would break the query. Probably only fixed internal names are passed, but that is worth a look. A null settings document would also throw, so I need to check whether it is always loaded first.

Tests should pin down four things:
- An unset property returns the default.
- A set property returns its stored value, even when that value equals the type's default.
- The uid accessor matches the loaded user.
- The name accessor matches Name.